The form's code has a few readability problems that make it harder to maintain. The English-language context menu item has a garbled name that doesn't match its siblings for Simplified and Traditional Chinese. A loop that walks up the chain of owner forms calls its variable as if it were a button. The title-less drag handler sends a Windows message using bare numbers explained only by a comment. Please clean these up so the names say what they mean and the message call reads for itself, without changing what the form does.

The form has a poor-man's shortcut context menu with five items: previous control, next control, and three language entries. Two of the language items follow the pattern ctx_menu_lang_zh_chs and ctx_menu_lang_zh_cht. The English one is ctx_menu_lange_enl, which looks like a typo. Its name appears in the field declaration, its construction in InitializeComponent, the AddRange call on m_ctx_menu_poor_man_short_cut, its property block (Index 2, Shortcut Ctrl1, Text "English Language", Click handler), the designer comment above that block, and the lazily built menu_VS_radio_lang Hashtable, where it maps to m_radio_en. I'll rename it to ctx_menu_lang_en so it lines up with the Chinese items. Every one of those places has to change together, and I'll update the designer comment too so the designer-style block stays consistent. The Hashtable is keyed by the menu item object rather than its name, so the mapping to m_radio_en behaves the same after the rename. I still need to search the rest of the file for any other use of the old name. If one remains, the build will fail, which at least makes a miss easy to spot.

Next is the loop that walks from this.Owner up to the topmost owner. Its variable is a Form but is called btn, which suggests a button. I'll call it form. The loop body is empty and the comment already says it does nothing with the result. Whether that walk should exist at all is a separate question, and this cleanup leaves the loop's bounds and condition exactly as they are.

Then the mouse-down handler used to drag the window. On a left button press it calls Native.ReleaseCapture and then Native.SendMessage with the form's handle, 0xA1 and 2. The comment explains these are WM_NCLBUTTONDOWN and HTCAPTION. Putting the names at the call site makes the comment unnecessary, so I'll pass Native.WM_NCLBUTTONDOWN and Native.HTCAPTION and drop the comment. I could add local constants in the form instead. But Native is already the home for the interop calls, and the message and hit-test codes belong beside them.

Nothing outside this file is part of this change, so I need to confirm that Native already defines those two constants with values 0xA1 and 2. They also need types that fit the SendMessage signature, or the call won't compile or could pick a different overload. If they aren't there, this step can't be done as a one-file change and I'll have to rethink it.

A couple of neighbouring details I'm deliberately not touching. All the menu items hook their Click to ctx_menu_prev_ctrl_Click, and I'm not reworking how those clicks are dispatched here. I'm also not touching Index or Shortcut values, so Ctrl1 stays on the English item at index 2.

Since this is meant to be behaviour-neutral, the checks are about nothing moving. Pressing Ctrl1 through the context menu should still select m_radio_en. Ctrl plus the Chinese shortcuts should still select their radios. Dragging the form with the left button should still move it as if the caption were grabbed. A right-button press should still do nothing in that handler. A clean compile with no leftover reference to the old menu item name is the main signal that the rename is complete.